Several UI scripts use variable names that say the wrong thing, which makes the code harder to read. In PanelSpin, the event trigger on the red point is just called "trigger1". The projection helper calls its input "center", though it is an outside point and not the circle's centre. Other panels have the same kind of leftover names: animators named after a different popup, a spawned player object called "newFood", and position values called width and height. I want these renamed so that each name matches what it holds. Behaviour must not change.

In PanelSpin, the start-up code gets or adds an EventTrigger on rt_bigRedPoint and stores it in trigger1. It resets that trigger's list and adds a Drag entry wired to _Drag. A comment there already says press and release belong to the big ball, while dragging belongs to the red point. So the name should say "red point", and I'll call it redPointTrigger. CalculatePosOnCircle takes a radius and a Vector2 named center, then projects that vector along its ray from the origin onto the circle. Calling it center is misleading, because the centre is the origin and the parameter is the outside point. I'll rename it to point, and update the XML param doc to match.

This is purely a rename, and I prefer it to restructuring. The projection logic is subtle and already commented. There is the x == 0 special case returning (0, ±radius), the slope _k = y/x, and the sign of x choosing the side of the circle. Rewriting it to normalise the vector would also work, but it would change floating-point results and the zero-vector behaviour. A point at (0,0) currently returns (0, radius), because y < 0 is false, and that should stay exactly as it is. So every use of center becomes point, and nothing else changes.

The same cleanup applies to the sibling panels. In Panel_Friend, rt_1 becomes content. In Panel_Message, width and height become posX and posY, since they hold anchoredPosition components. In Panel_Watch, newFood becomes go. In Panel_Pop_HeroShow, Panel_Pop_CueLvUp, Panel_Pop_Friend and Panel_Pop_GetItem, the animator fields take names from their own popup, and mailItem becomes getItemData. These are all private fields or locals, so nothing outside each class should break. I still need to search for any reflection or serialized reference to those names before I'm sure.

There is no new behaviour to test. A quick check of the drag on the red point, plus a few values through CalculatePosOnCircle, would confirm that nothing moved. With radius 10, (6,8) should still give (6,8), and a point with x of 0 should still give (0, ±10). Each popup should still open and close through its animator states.